When a bill is exported for printing, the detail lines and summary values include every row loaded in dw_4, even rows that belong to other bills. Afterwards dw_4 is also left unfiltered, so the user loses the view they had before. Printing should include only the current bill's lines and then restore the previous detail view. Separately, a failed server connection during save should report failure to the caller.

Right now the export builds jfb from dw_1 and then calls dw_4.SetFilter("") so that every detail row counts toward the summary and the printed Detail array. That was meant to stop the print covering only the focused item. But dw_4 can hold rows for several bills, so the printout probably mixes in lines from other bills. Clearing the filter is also never undone, so after printing dw_4 stays unfiltered. My fix is to filter dw_4 on the bill's id taken from jfb, using id='...'. If jfb has no id key, I fall back to an empty filter. Before changing anything I read the existing filter through Describe("DataWindow.Table.Filter"), and I reapply it just before returning jfb. I still need to check whether any earlier return path skips that restore.

In the save path, when ConnectToServer fails, the code shows an error message but never sets ib_ret. It should set ib_ret to false so callers do not treat the save as successful. Tests should check that the printed Detail contains only rows whose id matches the bill and that dw_4's original filter is back in place after the export. They should also check that a failed server connection leaves ib_ret false.